The HUD file's using block has directives that resolve to no namespace, plus unused imports for graphics, blobs and carousel, so the UserInterface project does not compile cleanly. The imports should resolve, with only what the HUD code actually needs.

In the HUD file, the using block pulls in Ixtarex.Engine.Graphics, Blobs and UserInterface.Menus.Carousel, and the HUD code uses nothing from them. It also imports UserInterface.GameBridgeComponent as a namespace. The members the HUD code needs there probably hang off a type named GameBridgeComponent, not a namespace. That would explain why a plain using fails. The same pattern shows up in other files, where Ixtarex.Engine.Debug and Ixtarex.Engine.Gamepad are imported with using static. So I'll use "using static UserInterface.GameBridgeComponent" rather than fully qualifying every call site, which keeps the body unchanged.

I need to check that nothing in the file still needs a type from Graphics, Blobs or Carousel. If something does, I'll keep that import instead of dropping it. Other menu files, such as the HomeRun ones, get the same cleanup in parallel. The Utils and InputController types they rely on need to exist so those references resolve. The test here is simply that the project builds with no unresolved-namespace errors and no new ambiguity between names.